A group of birds can throw again as soon as any one bird has its next shuriken, even while the others are still reloading. The group should only be ready to throw once every bird has its next shuriken, so volleys stay whole.

When a bird gets its next shuriken, both the attack-clip path and the later reload path append the weapon's hash to `_parent._shurikenKeys`. The later path first strips the "addAlready" marker. Each path then sets `_selfProp.atkSwitch` on the bird and also `_parent._selfProp.atkSwitch` on the group root. That second assignment is the bug: the first bird to reload arms the whole group. A swipe then fires while a slower bird, for example one with a longer `atkCD`, has nothing to throw.

I'll drop the parent assignment in both places and keep the bird's own switch and the recorded key. Arming the root then depends on whatever reads `_shurikenKeys` seeing every bird pending, and I need to confirm that code sets the root's switch once the set is complete. A test should stagger two birds' throws and check that the root stays unarmed until the last bird reloads. With one bird given a 3 s reload, it should also check that a swipe in between throws nothing and a later swipe throws all three.